In `SetProtocol`, the local that holds the current conversation's port before the switch is called `s_default_port`. It is the old connection's port, not a default. This misleads readers, because the same branches also assign the real defaults from `Constants` when no port has been set. The client-swapping code in a related file uses unclear names for the newly created client, such as `newHostifaceFeil`. I want these names to say what the values are, and the parameter type to read simply as `ProtocolType`. Switching protocols must behave exactly as it does now.

`SetProtocol` reads three values from the existing conversation before the switch: the credentials, the callback and the port. It has to, because once a branch assigns a new conversation, the old object's settings can no longer be reached. In each protocol branch there are two outcomes. One path announces `s_using_default_port_number` and assigns a constant such as `Constants.ftp_default_port` or `Constants.sftp_default_port`. The other assigns the saved value. That saved value is named `s_default_port`, so the else branch reads as if it also falls back to a default. In fact it carries the previous port forward, which, per the summary comment, only happens when `SetPort` has succeeded earlier.

The fix is a rename to `s_old_port`, applied everywhere it is used: the FTP branch, the several `ExplicitTlsProtocol` branches and the `SftpClient` branch. I am not restructuring the repeated per-branch port logic into a helper. The code invites that, but it would mix a behaviour-neutral cleanup with a refactor that could change which message is shown or which constant is used. Some constant names look odd, for example `ftps_implicit_implicit_encrypt_data_port`, and I am leaving them exactly as they are. The credential and callback locals keep their names, since those already describe what they hold.

I am also shortening the parameter type from `PelleTec.Logic.Script.ProtocolType` to `ProtocolType`. That only compiles to the same thing if the short name resolves to that type in this file. I still need to check for a `using` for the Script namespace and confirm that no other `ProtocolType` in scope makes the reference ambiguous or binds to the wrong enum. Callers should not need changes, because the type itself stays the same.

In the related file, each branch that swaps in a new client gets a local named `newClient` instead of names like `newHostifaceFeil`, `newHostifaceCead` and `newHostifacePhf`, whose meaning is unclear. Each declaration sits inside its own `if` block, so reusing one name does not clash. The `ctimeout` handling and the messages stay the same.

Since nothing should change in behaviour, tests should pin down what already happens. After a successful `SetPort`, switching protocol keeps that port and carries over the credentials and callback. Without a prior port, each protocol gets its listed default and the default-port message appears. A protocol value not covered by the switch leaves the conversation untouched and still returns the empty value.